The BearSpawn coroutine hangs the game when every spawn node is occupied by a Friendly collider. It loops without yielding, so frames stop advancing. It should let the game keep running while all nodes are blocked, then spawn a bear once a node frees up.

The spawn coroutine loops while bears remain to be spawned. Each pass runs Physics.OverlapSphereNonAlloc with radius 0.5 against the "Friendly" mask at a node position. When the result is zero it spawns a bear, plays the "BearSpawn" effect, decrements bearCount and waits half a second. When the node is occupied, nothing in the pass yields, and the existing comment admits the loop never ends. While every node is blocked, the coroutine spins inside a single frame. Physics never steps, blockers can never move away, and the whole frame stalls.

The fix is an else branch on the blocked case that yields null, so the loop retries next frame. I'm choosing null over another WaitForSeconds because nothing needs throttling here: a per-frame retry is cheap, and the bear appears as soon as a node frees. I also need to update the comment. The test should block all nodes, show that frames keep advancing with no bear spawned, then clear one blocker and confirm exactly one bear appears.